The hover tooltip in the test scene sits on the same overlay canvas as the interface screen stack. Because it shares that canvas, a screen opened later, such as the region view, can be drawn over it and hide it. The tooltip should always appear in front of every screen, and a test should check this ordering by hovering an element while a screen is open.

Right now the scene builds the interface canvas with `SceneKit.OverlayCanvas("Canvas_Interface", 10)`, attaches `Interface` to it, and makes that same transform the `UncanvasedPrefabsParent`. The `Tooltip` is then created as one more child of that canvas. Screens that are instantiated later probably land under that parent after the tooltip, so they end up drawn on top of it and cover it. The existing comment says the tooltip is "in front of the screens", but that only holds until a screen is opened.

I could move the tooltip to the last sibling each time a screen opens. That would put ordering logic into `Interface` or `Tooltip` for something that is only a question of scene layout. A simpler fix is to give the tooltip its own overlay canvas, created with `SceneKit.OverlayCanvas("Canvas_Tooltip", 30)`. Sort order 30 is above the interface's 10, so no screen stacking can cover the tooltip. The tooltip's `Image` already has raycasting turned off, so the extra canvas will not swallow clicks. The test should open a region, hover `Tab_Politics`, and assert that the described screen lists `Tooltip:` after `RegionView:`.